When a generic popup closes with its animation, the close callback runs but stays registered. A later animated close that registers nothing new runs the same callback again and repeats its action. Each close callback should fire once, and it should be able to open the next popup safely.

Today OnPopupClosed hides PopupPanel and then calls this.onPopupClosed. It never clears that field. The doc comment even says so: unlike HidePopupUnanimated, the field stays set, so a later animated close with no new assignment fires it again. That is how a stale callback repeats. The order also matters. If the callback shows the next popup and sets a new onPopupClosed, clearing the field after the call would wipe out the callback it just set.

So I copy the delegate into a local, set the field to null, and then invoke the local. That makes it fire once and leaves any new assignment made inside the callback in place. I'll rewrite the comment to say this. A test should close a popup with the animation twice with no reassignment and expect one call. It should also chain a second popup from inside the callback and check that the second popup's callback survives and fires when that popup closes.